The test helper that starts a run only handles a fresh start-up: it always goes to the main menu and clicks its Play button. Tests also need to start a run with Play when the game is already past loading, including mid-run or from the result screen. The helper should handle all of these, so every test can share one real Play flow instead of hand-firing start events.

Today StartRun calls ToMainMenu, clears showFacebookOnPlay, clicks btnPlay on the main menu screen, then runs two frames. ToMainMenu waits until the main menu is shown. That only works when the game is still sitting on the loading screen. If a test already brought the game to the menu, or a run is going or has ended, going to the menu again does not fit. Clicking btnPlay also fails there, because the menu is not the screen on display. The result screen's Play probably reaches the menu screen's Play method directly, so I can do the same.

So I only call ToMainMenu while screenLoading is still active. I click the button when the main menu is shown, and otherwise run screenMainMenu.Play inside the engine loop. Then CaveTests, FlowTests and the others can drop their own FireStartGame and FireLaunch calls and use StartRun. OnlineTests and ProgressTests can use ToMainMenu during setup. Tests should check that a run launches both right after start-up and when the game is already at the menu.